A ChangeSensor that is switched off and then back on stops reporting anything. Its controls can change and no Changed event fires, so anything that pauses a sensor for a while loses change notifications for good. After On() again, the sensor should report changes to the same controls as before.

Right now Off() goes through _Controls, unhooks ControlChangedHandler from each control's Changed event, and then clears _Controls. A later On() walks that same collection, which is now empty, so it subscribes to nothing. The comment in Off() admits this: the sensor watches nothing until controls are added again. That gives Off() a destructive meaning, when callers expect it to be a pause. The fix is to keep the collection and only detach the handlers. Unsubscribing is all that is needed to silence the sensor while it is off. The alternative, having On() rebuild its list from somewhere else, has no source to draw on, because the sensor only knows its controls through _Controls.

I still need to check that On() subscribes to each control exactly once, so that an On() after an Off() does not double-count. The new test covers this. It turns the sensor on and then off, changes a control's width and expects zero changes. It then turns the sensor on again, changes the width once more and expects exactly one change. That one check catches both a sensor that stays silent and a handler attached twice.